The plint temperature box reads the S3 sensor's measurement from the wrong property, so the shown temperature may not match what the sensor reports. It should use the floating-point measured value, still treated as thousandths of a kelvin and shown in the chosen unit.

Right now the block takes S3.MessuredValue, divides it by 1000.0, casts the result to decimal and rounds it to two places. It then wraps that in an AbsoluteTemperature in kelvin and converts it to CurrentTemperatureUnit for textBoxPlintTemp. S3 also exposes MessuredValueFloat, which is probably the full-precision reading. The plain property may be truncated, or it may be kept for some other use. Either way this display should read from the float one. I still need to check in S3 that both properties use the same scale before relying on the comment.

The fix is a narrow one. I swap the source property and update the comment so it names the field actually read. The scaling, rounding, unit conversion and the catch that leaves the box unchanged all stay as they are. A test should feed a known value, such as 296150, and confirm the box shows 296.15 K in the chosen unit. It should also check that NaN or infinity in the float, which would make the decimal cast throw, still leaves the box untouched.